When a tool configuration page is written to the connected tool, the app's record of which page was requested is not updated at the moment of the write. This happens in both the single-step and multi-step paths. Responses or later logic can then be matched against a stale page number. The tracked requested page should always match the page actually being sent.

Both the single-step branch and the final step of the multi-step sequence call SetToolConfigToQxTool(_requestedPage), but neither sets RequestedPageNumber first. Whatever reads RequestedPageNumber afterwards, probably the handler that interprets the tool's reply, may still hold the value from an earlier request. It then treats the response as belonging to the wrong page. In the multi-step case there are awaited delays, including TOOL_COMMUNICATION_DELAY, between steps. That makes it more likely the value has drifted by the time the final write goes out.

I plan to assign RequestedPageNumber = _requestedPage right before each of these two SetToolConfigToQxTool calls. Doing it once at the top of the method is weaker, because intermediate steps might overwrite the property. Setting it right at the send point keeps it tied to the write. I still need to check whether SetLastPage or the earlier multi-step writes change RequestedPageNumber themselves. A test should confirm that after either path runs, RequestedPageNumber equals _requestedPage when the config write is issued.